The calendar migration for OAuth users has no test for timed events given in a non-UTC zone. The wanted outcome: an event in the source calendar keeps its real instant in the saved .ics file, with start and end converted correctly to UTC, and its popup reminder fires before the start rather than after. This matters because a shifted time or reversed reminder quietly breaks migrated calendars.

The existing tests in this class cover the OAuth migration path, such as a failed IMAP login that writes no mail, but nothing pins down how a Google Calendar event with an offset and a named zone ends up in the destination .ics. A "2026-04-02T10:00:00+02:00" start in Europe/Berlin is easy to get wrong: dropping the offset, treating local time as UTC, or applying the offset twice all give a plausible-looking but shifted time. Reminder overrides are given in minutes before the start, and an unsigned trigger would fire after it. I still need to check whether the current conversion already handles both cases; the test will tell me.

I write a primary.json for Alice under the TestGoogleDomain root with one confirmed event, a one-hour slot and a 10-minute popup override, then run Migrate with Alice's Verse1 credentials. I don't depend on how the output files are named or laid out. I read every .ics under Alice's destination folder and assert on the text: DTSTART:20260402T080000Z, DTEND:20260402T090000Z, and TRIGGER:-PT0H10M0S. Expecting the UTC form is stricter than accepting a TZID form, and the negative sign is what shows the reminder comes before the start.